The codebase keys many lookup tables and message maps on a custom XMap generic container rather than the standard dictionary type. Examples are the lord name, icon and introduction tables in CreateLordsPanel, the building list, message parsers and per-player data dictionaries. We want these to use the standard generic dictionary consistently, so they behave predictably and fit standard library and tooling expectations. Lookups and iteration must behave as they do today.

In CreateLordsPanel, m_strLordName, m_strLordIcon and m_strLordIntroduction are public static XMap<int, string> tables built with collection initializers, keyed 1 to 4. The same custom type runs through the rest of the client: ClientData.GetDict hands out XMap<long, System.ValueType>, and callers such as GameAnnouncementPanel and MasterUpgradeWnd store that result in locals of the same type. So this cannot be done file by file. If GetDict returns Dictionary, every caller that declares XMap breaks. That is why I am switching all of them to System.Collections.Generic.Dictionary together and adding the using directive wherever it is missing. I am not writing an adapter or an implicit conversion, because that would keep two map types alive.

The collection initializer syntax stays as it is, because Dictionary supports Add. I still need to check whether XMap behaves differently anywhere. It might keep insertion order for Values, or its indexer might return a default on a missing key instead of throwing KeyNotFoundException. Any code that indexes m_strLordName or similar directly without TryGetValue probably needs a look. A test should confirm that each lord id from 1 to 4 resolves to the same name, icon and introduction as before, including the empty icon string for id 4.